The two tests in ProgramJobTests, one for manual lock mode and one for schedule lock mode, are near copies of each other. Each sets up a test machine with a blocked app "Gra", starts the controller, runs the game, checks it is left alone, swaps the profile, refetches it, and checks the game is ended. Only the two profiles differ. Any fix to the shared scenario has to be made twice, and the two can drift apart. I want both tests to keep checking exactly the same behaviour, with the shared scenario written once and each test stating only its two profiles.

Right now ManualModeEndsBlockedAppsOnlyWhenAppsAreLocked and ScheduleModeBlocksOnlyWhileAScheduleIsActive each open their own TestMachine and call AddApp("Gra"). Each sets a first profile, awaits StartedControler, and runs the exe. Each then asserts that SetWinLockySetting returns false and that the game has not exited. After that, each sets a second profile, awaits getChildProfile, and asserts that SetWinLockySetting returns true and that WaitForExit(5000) succeeds. The only difference is the pair of profile objects. In manual mode the pair is applicationsLocked false, then true. In schedule mode it is a schedule whose activeDay is tomorrow's DayOfWeek, then today's.

I'll pull the whole scenario into a private static async helper that takes the two profiles as plain objects. I'll give the parameters names that say their role: the first profile leaves the app running, the second ends it. A short summary comment will state the contract. Another route would be a single xUnit Theory with MemberData. That fits badly here, because the schedule profile is built from DateTime.Today when the test runs, and the anonymous-object profiles don't give readable data rows. Keeping two Facts also keeps the two behaviours named separately in test output.

The two Facts no longer need async. They can just return the helper's Task, and xUnit awaits a returned Task the same way. The schedule test keeps its local profile lambda over day. It calls that lambda before handing off, so today is captured once and used for both profiles, just as before. One edge case is unchanged by this: a run that crosses midnight could shift which day counts as active. Moving the code does not change that behaviour. The TestMachine using-block moves into the helper, so the machine is still disposed after the assertions, including when one of them fails.

Nothing outside this test class has to change. SetProfile already takes object, judging by the anonymous types passed to it, and the helper passes the objects straight through. Every assertion stays as it is: false and still running before the swap, true and exiting within 5000 ms after. The rewrite should not weaken either test.